Two problems with column steel data. When the incoming column graph info has an empty floor list, the stored steel info ends up with no floor array but still reports the old floor count. And parsing a rebar string that has no class mark crashes. Both should leave consistent, usable state instead of stale counts or an exception.

In SetColGraphInfo I null out ColSteel.geostdfloor before copying. The count is rewritten only when Info.ColSteel.geostdfloor.Count is greater than zero. So for an empty incoming list, number keeps its previous value while the array is null. Anything that trusts number to index geostdfloor would probably fail on that. The smallest fix is to reset number to 0 right where the array is dropped. The non-empty branch overwrites it anyway, so array and count always agree. I'll update the comment to say that null pairs with 0.

In the rebar parsing I split head on '$', '%', '&' and '#', then read splitted[1] unconditionally. With no mark, Split returns one element and that read throws. The code already handles a missing count by setting b1 = 1. So I'll use an empty string for head when there is no second element, and the diameter keeps its default instead of aborting the parse.

Tests should cover: an empty list after a non-empty one leaves number at 0 and geostdfloor null, and a mark-less token parses without an exception.